Fiscalized orders from Micros can't be matched reliably to their check rows. The check key and the transfer link in chk_dtl are textual identifiers, but the model treats them as integer sequences. We need matching on the check's real id and revenue center, so order status and check transfers resolve correctly.

Today MicrosCheck keys on an int chk_seq with DatabaseGeneratedOption.None. It carries an int rvc_seq and an int? xfer_to_chk_seq. The order-status code has to int.TryParse each order's ORG and drops the ones that fail. It then compares chk_seq.ToString() and rvc_seq.ToString() against ORG and REV. The transfer pass does the same stringifying. Any check whose identifier isn't a plain integer is silently skipped, which is probably the root of the mismatches. I'll make the model match the table: string chk_id as the key, string rvc, and a string xfer_to_chk_id. I won't keep ints and add more parsing, because ORG and REV are already strings, so direct equality is simpler. It also stops losing rows that don't parse.

Consumers must follow. The status lookup takes ORG values as-is for the Contains query. Transfers become Find(xfer_to_chk_id) with string assignments. The null check on xfer_to_chk_id still works for a nullable string.

Tests should cover two things. First, an order whose ORG is non-numeric (like "T5-...") gets its status from the matching check. Second, a transferred check moves its unsummarised orders to the target's chk_id, chk_num and rvc.